The stroke icon component writes its numeric SVG attributes with the current culture's number formatting. These are the stroke width and the circle and rect geometry. On a server or browser running under a locale such as German or French, a value like 1.5 is written as "1,5". The SVG parser then rejects or misreads it, so icons render with the wrong stroke or geometry, or not at all. SVG numbers should always be written with a dot decimal separator, whatever the user's culture.

The component builds its SVG with a render tree builder. It passes raw doubles as attribute values: `Stroke` for `stroke-width`, and `cx`, `cy`, `r` in `Circle`, and `x`, `y`, `width`, `height`, `rx` in `Rect`. When a double goes into `AddAttribute`, the renderer turns it into a string itself. That conversion probably uses the thread's current culture, so under a comma-decimal locale any fractional value becomes "1,5" instead of "1.5". SVG attribute grammar accepts only a dot. Whole numbers happen to come out the same in every culture, which is likely why this has gone unnoticed. Fractional stroke widths or half-pixel geometry break as soon as the culture changes.

I will format each number myself with `CultureInfo.InvariantCulture` and pass the resulting string. One option is to force the culture for the whole app, but that is a global side effect and lies outside this component. Another is a shared helper that formats the values. For nine call sites, inline `ToString(CultureInfo.InvariantCulture)` is plain enough, and anyone reading it sees the intent. I need the `System.Globalization` import. The other attributes (`stroke`, `stroke-linecap`, `stroke-linejoin`) are already string literals and stay as they are. Other path data in the file that embeds numbers should get a quick look to confirm it is literal text, not formatted doubles.

A test should render the icon with `CultureInfo.CurrentCulture` and `CurrentUICulture` set to a comma-decimal culture such as de-DE. It should use a fractional stroke and a circle or rect with fractional coordinates, then assert that the markup contains dot-separated values and no commas inside numeric attributes. A second case under invariant culture guards that whole numbers still render without a trailing ".0".